The game's analytics component breaks on Mac and Linux. It builds its log folder from a special-folder lookup that, on current .NET runtimes, may no longer point at the player's home directory, so logs can end up somewhere unexpected instead of under the home folder's Library/Application Support path. Separately, the device report and log header crash when the machine's time zone offset is a whole number of hours, for example on a UTC machine, because the formatted offset is shorter than the code assumes. Logs should land under the real home folder, and start-up should never fail because of the time zone.

On OSXEditor, OSXPlayer and LinuxPlayer, logspath starts from Environment.GetFolderPath(SpecialFolder.Personal). On newer .NET, Personal on Unix probably resolves to a Documents folder rather than $HOME, so the "/Library/Application Support/quabeTix Games/<game>/Logs" folder would be created in the wrong place. The test harness sets HOME to a fresh temp folder per test and expects preferences and logs there. SpecialFolder.UserProfile resolves to the home directory on these platforms, so I am switching all three branches to it. The rest of the path, including the Library segment on Linux, stays as it is. The Windows and mobile branches don't use Personal in the parts I am touching.

The time zone string is the other crash. Both the device report (tz) and the log setup (timeZone) take (DateTime.Now-DateTime.UtcNow).ToString().Substring(0,9). Because Now and UtcNow are read at slightly different instants, the difference usually carries a fractional part, and the string is long enough. When the difference comes out exact, though, a positive or zero offset formats as "hh:mm:ss", only 8 characters, and Substring(0,9) throws. I could branch on length or format the TimeSpan explicitly, but the cheapest fix that keeps the existing trimming logic is to append "." before taking the substring. An exact "00:00:00" becomes "00:00:00." and the existing check on index 8 trims it back to 8 characters. A string with a fraction is unaffected by the extra dot. A negative offset like "-05:00:00" is already 9 characters and keeps its last digit, since index 8 isn't a dot.

Tests should pin down that, with HOME pointed at a temp folder and the platform set to LinuxPlayer or OSXPlayer, the Logs directory is created under that home. They should also check that start-up and the device report don't throw when the offset is zero, and that tz and timeZone come out as "00:00:00" in that case. A negative whole-hour offset should still keep all nine characters.